The gate programming code in the online programming layer no longer builds against the renamed ultrasound model enums. Gate configuration, gate event, rectification and gate signal polarity members it refers to have new names. The same renaming is happening across the model and its converters. The code should build again and keep its current behaviour: the same default gate configuration, the same sync event for the slave gate, the same alarm-only geometry rule, and the same polarity choice per rectification. Any behaviour drift here would change how gates are programmed on the hardware.

Today this code names the old model members. GateConfigurationType.Both is the default when no cached mode exists, both in the getter and when a gate is enabled. GateConfigurationType.Alarm is the only value that selects GateGeometry.AlarmOnly, and every other value maps to GateGeometry.Normal. GateEventType.Front is the sync event forced for the slave gate in the legacy case. RectificationType.RF makes ChooseGateSignalPolarityAccordingToRectification return GateSignalPolarity.Both, and every other rectification returns Positive. Those members now have other names in the model, so the references break.

Other parts of the same work point to a straight renaming. TransceiverMode moves to PulseEcho, PitchCatch and ThroughTransmission, Technology.Conventional becomes ConventionalUltrasound, and RectificationType.RF becomes NoRectification in the video filter check. So I only swap in the member that now carries each old meaning. Both becomes SoundPath, Alarm becomes TrueDepth, Front becomes Crossing, RF becomes NoRectification, and the polarity Both becomes Absolute. I do not rework the logic. The conditions stay exactly as they are: an inequality against the RF-equivalent member, and an equality against the alarm-equivalent member for AlarmOnly. That way the mapping to the legacy facade does not move.

The risky part is the pairing, not the syntax. If a member I pick is not the true successor, the code still compiles but programs the wrong geometry or polarity without any error. I still need to check the model definitions to confirm each pairing, and check LegacyEnumConverter, which feeds GetRectification through GetBusinessRectificationType. The comments in the file still say "Both", "Alarm" and "RF case". They probably need a look so they match the new names.

Tests should pin down four behaviours. An enabled gate with no cached configuration reports and programs the SoundPath default, which gives Normal geometry. Only TrueDepth yields AlarmOnly, in both SetGateEnabled and the configuration setter. The legacy slave-gate sync uses Crossing. NoRectification gives Absolute polarity, and any other rectification gives Positive.